The team's grounds are never tied to the saved game. Every game opens on the same fixed, empty grounds, so a new or loaded game has no idea which map the team is on or how far its site has been widened. The menu options to move the team elsewhere and to extend the site change nothing that lasts. These choices should be kept in the save and restored when the game opens. Moving should be refused when the team's buildings would not fit on the new map's site. Without this, building, relocating and expanding the grounds cannot carry across play sessions.

Right now AppData builds mapFactory_ once, with a constructor that takes no arguments. Nothing in the save says which of the grounds' maps the team is on or how many cells the site has gained. MapFactory now takes a map number and an extension. From those it reads the matching map and works out size_ from its base site, so AppData has to supply both numbers from the save. I'm giving them two new save slots, SAVE_FACTORY and SAVE_EXTENTION, next to the existing stock slots. The field's initial value becomes MapFactory(0, 0) so there is still a usable map before any game is opened.

I'm adding three operations. LoadFactory rebuilds mapFactory_ from the two save slots and hands it the buildings vector it is given. MoveFactory builds a trial MapFactory for the target number. It checks every building at its current cell with mapFactory_.IsFree against the trial's size_, and returns false without touching the save if any building falls off the site. Only then does it write SAVE_FACTORY and reload. I'm checking against the current map rather than placing buildings on the new one: cells stay put when the team moves, so collisions between buildings can't change and only the site boundary matters. ExtendFactory adds n to SAVE_EXTENTION and reloads. Widening can't push anything off, so it needs no check. In every path I rebuild the whole map instead of changing size_ in place, because the map file itself changes with the number.

Callers have to use these. The game screen's moving and extension modes go through them, and the loading code should call LoadFactory with the saved buildings; that still needs checking. A test should move to another map and confirm SAVE_FACTORY changed. It should also confirm a move is refused when a building sits beyond the target site, extend the site and confirm size_ grows, and check that both values survive a save and reload.